A texture that comes from an ORBX package loses its package when the Rhino document is saved and reopened. After reopening, the texture should still carry its name inside the package and the package it came from, and the Octane node's "package" attribute should match. Otherwise the texture can no longer be found, and the scene renders differently from how it was saved.

A texture node keeps two things: the file name in m_NodeValueString (for a packaged texture, the path inside the package, such as "maps/sky.hdr") and the package in m_Package. The save/open round trip probably restores only the value string. Reopened, the texture then points at a bare relative path with no package, and the Octane node's "package" attribute is empty. I need to find where node state is written to and read back from the document. There m_Package has to be stored and restored, and the attribute has to be pushed to m_OctaneApiNode again on load. Nearby, m_Package is cleared as soon as the user agrees to replace a packaged texture, even if they then cancel the file dialog. I'll move that clearing so it happens only after a file is actually chosen.

The test opens the panel, sets a Rhino environment, and loads it so the environment texture node exists. It then sets the environment to None, probably so Rhino's own environment does not overwrite the node when the file is reopened. On the UI thread it sets the package fields, then saves and opens a temporary .3dm file. It checks the value string, m_Package, and OctaneWrapper.GetStringAttribute(..., "package"), and expects no host messages.